The SWIG-style C# wrapper classes in the common driver-proxy wrapper namespace keep their native pointer in private fields with short, meaningless names. The names differ from class to class: ICalibrationStepResultProxy uses pd, ISubscriptionProxy uses qi, the listener uses ps, and the Wi-Fi settings proxy uses pr. Anyone reading or debugging these wrappers has to work out for each class which field is the native handle, and comments that mention the field are hard to follow. The native-pointer field should have the same descriptive name in every wrapper, matching the naming that swigCMemOwn already follows. Public behaviour must not change.

Right now ICalibrationStepResultProxy keeps its native pointer in a private HandleRef called pd. The constructor upcasts the pointer through ICalibrationStepResultProxy_SWIGUpcast and passes the result to the ICalibrationStepProxy base, then stores the original cPtr in pd. getCPtr, Dispose, Equals, GetHashCode and the three native-call methods all read pd. The ownership flag in the same class is named swigCMemOwn, so the pointer field stands out as the one member that does not follow that naming.

The same mismatch exists elsewhere. ISubscriptionProxy uses qi, IConnectionStateChangedListenerProxy uses ps, and IConnectionParameterWifiSettingsProxy uses pr. The doc comment on ISubscriptionProxy even says "qi holds the native pointer", because the name explains nothing by itself. I want every wrapper to call this field swigCPtr, which matches the existing swigCMemOwn convention. Each wrapper is fixed by hand, class by class. I am leaving out a shared helper and a base-class property: that would change structure, when the goal is only readability.

The field is private, and each derived class has its own copy. The derived class holds the un-upcast pointer and the base holds the upcast one, so renaming them to the same name does not merge them or let one shadow the other. Private members are not inherited as accessible, so there is no conflict. I need to make sure every use inside a class is renamed, including the other.pd comparison in Equals. A missed reference fails to compile, so a partial rename cannot go unnoticed at runtime.

The behaviour of this class must stay the same. Dispose keeps its order: it checks the handle, clears swigCMemOwn, calls delete_ICalibrationStepResultProxy, zeroes the handle, suppresses finalization and calls base.Dispose. That order means the base never deletes the object a second time. getCalibrationResult still builds a non-owning wrapper, and getCalibrationResults still returns an owned vector. The listener class has extra director code: cPtrToDirector.Add, Remove and director_connect use the handle there, so those references have to be renamed together with the rest.

Other wrapper classes in the namespace probably use similar short names, so I still need to look through the whole namespace rather than stop at the four I know about. Comments that name the old field, like the one in ISubscriptionProxy, need updating so they don't point at a name that no longer exists. Since getCPtr keeps its name and signature, callers outside these classes should not need changes. Reflection or serialization that looks up the field by name would break, though, and I doubt anything does that, so that is worth a quick search.

For tests, the key point is that nothing observable moves. getCPtr should return the same handle value as before for a constructed wrapper, and a zero handle for null. Equals and GetHashCode should still agree for two wrappers around the same pointer. Calling Dispose twice on an owning ICalibrationStepResultProxy should delete the native object exactly once and leave the handle at IntPtr.Zero. For the listener, disposing should still remove the director entry, so that registering again at the same address does not throw from Add.